Looking up the task list for a workflow instance fails. The subscription lookup is built from the instance's WorkflowSubscriptionId before the instance has been fetched from the server, so the subscription cannot be resolved. We need the correct subscription, and so the task list, for the given instance.

Right now the code gets the instance from workflowInstanceService.GetInstance, calls context.Load(instance), and then reads instance.WorkflowSubscriptionId at once to call GetSubscription. The comment says the instance and subscription are queued together and sent in one ExecuteQuery. That can't work. With client-side object model batching, a property on a loaded object has no value until the batch runs, so WorkflowSubscriptionId isn't there when the subscription request is built. Reading it either throws a "not initialized" error or passes a useless value.

The fix is to run the query right after loading the instance. I'll use context.ExecuteQuery with a label, "Workflow4Service.GetTaskListId", so the round trip can be identified. After that, the subscription is queued and sent in a second ExecuteQuery. The cost is one extra round trip, which I accept because there is no single-batch way to use a server value in the next call. I'll update the comment to describe the two-step order. The rest of the method probably stays as it is, but it still needs a look. A test should check that the subscription requested matches the instance's actual subscription id.